A big package parsed by the receiver reports the wrong stall (bail) number. A package written by Packet2Data with stall 12 does not read back as 12. Received packages should yield the same stall number that was written, so stall assignments are reliable.

When the big package arrives, the parser takes dataLength from the two ASCII digits at bytes 4 and 5. It then computes bailNumber from bytes 6 and 7 as base-16 digits. But Packet2Data puts the stall number at bytes 7 and 8, behind a fixed '1'. So the parser reads that leading '1' as the high digit and drops the real low digit. The fix is to move the read to bytes 7 and 8. I keep the existing base-16 arithmetic, because it matches how the writer encodes. I don't change the writer, because it is the format already going out. The cowTag read at offset 9 and later offsets stay as they are.

A test should build a package with "1001", send its Packet2Data output through FullPackageReceived, and assert that the call succeeds and BailNumber is 12.